In DungeonDetailPanel, the local variable holding the copied revive-price data is named UpgradeBase, which is also its type's name. Calls like UpgradeBase.GetBase become hard to read. The local should get an ordinary camelCase name, with no change in behaviour, matching the naming cleanup being done elsewhere.

Right now the panel declares a local called UpgradeBase of type UpgradeBase. Its initializer calls UpgradeBase.GetBase("RetryDungeon" + stage.grade), and in the same statement the copy is cast back to the type. A reader has to work out whether each mention means the class or the local. The code then sets individualLevel to 0 on the copy and passes it to retryButton.Init. I'm renaming the local to upgradeBase so the type and the instance read differently. This follows the naming cleanup I'm also making to other loop variables and fields.

It is a pure rename inside one method. The DeepCopy, the level reset that leaves the shared base data unchanged, and the retry callback all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Compiling is enough of a check, and an existing test of the revive price, if there is one, should still pass.